Every click blocker creates its scene object under the same fixed name, "BriritorMapClickBlocker". When more than one window puts up a blocker, nobody can tell in the scene which blocker belongs to which window. Each window's blocker should carry a name of its own, and existing callers should keep working without changes.

Right now ClickBlocker.Create always makes its GameObject with the literal "BriritorMapClickBlocker". It then puts that object on the "UI" layer, or on layer 5 as a fallback, and parents it. That was fine while the live map was the only user. Now another window, probably the voice radio settings window, wants a blocker too. Two objects with the same name make the hierarchy confusing, and any lookup by name would be ambiguous. I'll give the constructor an optional name whose default is the old string, store it in a readonly field, and use it in Create. Adding a parameter to Create is the other option, but the name belongs to the instance, and this way current Create calls stay as they are.

The default value means existing `new ClickBlocker()` sites behave exactly as before. The new caller should pass its own distinct name, and that call site still needs updating. I also need to check whether anything finds the blocker by its old name. A test should confirm two things: the default still produces "BriritorMapClickBlocker", and a given name ends up on the created root object.